Several method names in the game's UI and manager code are misspelled: "Laugth", "Desory", "Mores", "Scence", "Acheve". This makes the code harder to read and search. They should all be spelled correctly, and every caller should keep working exactly as it does now.

In the level select screen, hard mode starts a repeating laugh through InvokeRepeating. It passes the method name as the string "RandomPlayLaugth", with a start delay of 0.00001 and a repeat every 10 seconds. The screen also calls MyGameManager's DesoryHouseAd and PressMoresGamesBtn. The manager methods get correct names (DestroyHouseAd, PressMoreGamesBtn, the GotoLoading…Scene family), so every caller across the UI scripts has to change in step with them. The compiler will flag any caller I miss.

The risky part is anything bound by a string. If I rename RandomPlayLaugh but not the InvokeRepeating argument, everything still compiles. The laugh just stops playing in hard mode. So the string and the method name must change together. Timer's private DestroyHouseAd and the button handlers may also be reached by name from tweens, messages or inspector bindings, and that still needs a look. The sound key "loseLaugth" is an asset name, so I leave it unchanged. A manual check should confirm that hard mode still laughs every 10 seconds and that the house ad is still destroyed.